The prefab-building code for custom level generation is hard to follow because several local variables have names that hide or misstate what they hold. One duplicated child is just called "obj2". A freshly instantiated HSU activator is called "prefab", though it is a live clone. The HSU template differs from the spawned HSU only by letter case. Please give these locals clear, distinct names so the clone, template and spawned-object roles are obvious. The generated objects, their placement and the debug log text must stay exactly the same.

There are three spots where local naming gets in the way. In the child-override section, a child is duplicated with Instantiate and stored as obj2. It is then named after the override entry and placed in one of two ways. With UseOtherAlign it copies position, and optionally rotation and scale, from the attach child, and it stays at the scene root. Without it, it gets world values and is then parented to the original child's parent. The name obj2 says nothing about this role, and it sits right beside obj, the config entry, which makes the two easy to mix up when reading.

The HSU activator section is worse. The array is called hsuPrefabs and holds the templates found through FindObjectsOfTypeAll. The local that receives Instantiate(obj) is called prefab, even though it is the placed, renamed, objective-registered clone with a new CellSoundPlayer and a DummyScript attached. A reader could easily think SetupAsWardenObjective or the SpawnNode assignments are being applied to the template asset. I want to rename that local to activator. That matches activatorType and the log message "Setting up custom HSU activator", and it makes clear we are touching the clone.

In the IsHSU section, HSU holds the first "Hydrostasis_unit" found in the template search, and hsu holds the instance made from it. Names that differ only by case are a readability trap and easy to swap by mistake. I plan to call the first one hsuTemplate and leave hsu as the spawned object, because hsu is used many times in the lines that follow and it already reads correctly.

I am choosing a pure rename over any restructuring the code might invite. The code repeats long FindChild paths, so I could pull out the align transform or the config entry into locals. But that changes many more lines and makes it harder to confirm that behaviour is untouched. The goal here is only clarity of roles. Every assignment, branch, and call order stays as it is, including how the activator loop behaves when more than one template matches or when none do. The log string in the clone section reads the same .name property through the new name, so its output does not change.

All three variables are locals inside their blocks, so nothing outside this method should refer to them. I still need to make sure the new names do not clash with anything already in scope at those points. "clone" and "activator" are plain words, and activatorType is only a near neighbour, not a conflict. The compiler will settle that. No other file should need to change.

For checking, a clean build is the main guard, since a missed reference would fail to compile. Beyond that, I want to load a level that uses custom prefabs with duplicated children in both alignment modes, an HSU activator and an HSU. Then I confirm that the spawned objects keep the same names, transforms and parents, and that the debug log lines for clone creation and activator setup are identical to before.